In the Android product list, a recycled cell that gets another product keeps the old product's text fields. When the Product property changes, only the checkbox, favourite, proxy-bid marker, proxy price and seller highlight are refreshed. Everything written when the control was first created stays as it was, and so do the handlers bound to the old product. Scrolling the list shows wrong names and details. A recycled cell should show and act on its new product exactly as it does on first attach.

Today OnElementChanged does the full work only when e.OldElement is null: it looks up the views, wires the handlers and fills the fields. OnElementPropertyChanged responds only to a ProductProperty change with a non-null product, and it touches just a few views. The NativeView property caches its lookup in _nativeView for the renderer's lifetime, so even a repeated setup would keep using the cached layout. When Xamarin reuses the cell for another product, the remaining text fields are stale, and the handlers probably still close over the old product.

I will not copy every field assignment into the property-changed path. Instead, in that path, I clear _nativeView and call OnElementChanged again with a synthetic ElementChangedEventArgs whose old element is null and whose new element is Element. That runs the same first-attach path, so fields and handlers can't drift apart between the two routes. The existing partial refresh after it still runs, which is harmless. I still need to check two things. The first-attach block inflates and calls SetNativeControl again; I need to confirm a second call is acceptable and that handlers wired on the old views don't pile up or leak. base.OnElementChanged also runs again. A test should rebind a cell to a second product and check that every text field and click handler reflects the new product.